When a user opens the extract from a form on the Forms page, the app still calls the account service to check whether the user's address is outside Alberta. That form has no claim, so there is nothing to compare against. The extra call slows things down. If the call fails, it throws and stops a flow that should just go on to the signature step. The address check should only happen when a claim is involved.

Right now the method always reads InjuryReportLiveOutsideOfAlberta from Notification's SourceReferenceKeyDat and awaits _accountService.ValidateAddressOutsideAlberta(). It throws InvalidOperationException when the response code isn't Success. Only after all that does it check Form == null before deciding whether to push AddressMismatchPage. The comment above already says a form from the Forms page has no claim. When Form is set, though, we still make a remote call whose result is never used. Worse, a failed call blocks a flow that doesn't depend on it.

The smallest fix that matches the comment is to put the whole block under a single Form == null guard. That covers reading the reported value, the service call, the response-code check and the mismatch comparison. Inside the guard the comparison no longer needs its own Form == null term. I prefer this to keeping the call and catching the exception for forms, because then we'd still pay for a pointless request. The behaviour for claims stays the same. A missing or unparseable reported value still counts as a mismatch and goes to AddressMismatchPage. A failed service call still throws.

Tests should pin down both paths. When Form is non-null, ValidateAddressOutsideAlberta is never called, and navigation continues with ExtractRead set even if the service would fail. When Form is null, the existing cases still hold: a mismatch or a missing value pushes AddressMismatchPage, a match continues, and a non-Success code throws.